The loop variables in the panel collection code have misleading names. The duplicate-name check, the lookup by name and the lookup by alias each iterate ToolPanel objects under the name "writer". The clone routine walks toolbar items under the name "modeless". Neither name says what the loop holds, so a reader has to stop and work out what is being handled. The toolbar and quick access toolbar collections share the same pattern. The names should state plainly what each loop visits, and behaviour must stay exactly the same.

Right now the panel collection has three near-identical loops over List. The duplicate check returns false when a ToolPanel's non-null Name matches toolpanelName through Util.IsEqualNoCase. The name lookup returns the matching panel, or null if there is none. The alias lookup checks every string in each panel's Aliases and compares it to toolpanelAlias as given, with no menu group prefix stripped. In all three the ToolPanel is called "writer", which says nothing about its contents. It is most likely a name carried over by copying from unrelated code. In the clone routine, the loop over sourceToolbar.ToolbarItems calls each ToolbarItemBase "modeless". The loop tests it against ToolbarButton, ToolbarFlyout and ToolbarControl and builds a copy attached to theClone cast to Toolbar.

The fix is a pure rename. I'm using "panel" for the ToolPanel loops and "item" for the toolbar item loop, because those names match the declared types. I thought about restructuring the clone loop, for example turning the separate ifs into else-ifs or dropping the unused locals button, flyout and control. I'm not doing that here. The existing comment says the constructors attach to the clone and the results aren't used, so those locals only exist to hold a constructor call. Changing the control flow would mix a behavioural question into a cosmetic change. Exclusive type tests behave the same either way, but whether they truly are exclusive needs its own check.

For edge cases, each name is local to its foreach scope. I still need to confirm that "panel" and "item" don't clash with a parameter, field or other local in the enclosing methods, since the compiler would reject a shadowing local. I'll check the Toolbar and QuickAccessToolbar collections too. They have the same "writer" loops, and the Toolbar collection also has the "modeless" loop; those should become "toolbar" and "item" so all three collections read the same way. The null-Name guard, the case-insensitive comparison and the return values all stay as they are.

There is no new behaviour to test. The existing behaviour is what needs pinning down. A duplicate name in different case should still be rejected. A panel should still be found by name and by alias. A cloned toolbar should still end up with one copy of each button, flyout and control in the source. A clean build plus those checks passing unchanged is enough.